When a plain-text or Markdown note is sent to Evernote on Mono, the first line is not recognised as the note title, because Mono's multiline text box separates lines with "\n" and not "\r\n". The note should get the trimmed first line as its title, and each line should keep its own paragraph, just as on Windows.

In buttonSendToEvernote_Click, for the non-RTF notations, both the body and the "rtf" slot are taken straight from textBoxBody.Text. The separator is hard-coded to "\r\n", and it travels with the text so the first line can be found later. That only holds if the TextBox joins lines with "\r\n". Mono's TextBox holds "\n", so the split never matches and the title and body come out wrong. The RTF path already uses "\n" and is fine, so I leave it alone.

I could switch nl to "\n" everywhere, but on Windows that would leave a stray "\r" on the first line. Replacing "\n" with "\r\n" would double any "\r\n" already there. Joining textBoxBody.Lines with "\r\n" gives the same form on both runtimes, because Lines already does the splitting. I compute this once and use it for both body and rtf. An empty box should just give an empty string. A test should feed "\n"-separated input and check two things: the title is the trimmed first line, and every line, the first one included, ends up as its own div in the content.